Two vehicle tests (the empty-hangar test and the docking test) each spell out by hand how to set up a player faction: they build a data node with the "player" flag, create the faction, step the host and look up its uid. The weapon tests already have this same setup. The duplicated setup should go, so the tests create factions the same way and stay consistent if faction creation changes.

In VehicleTests, the hangar test and the dock test both build a DataNode at Game.version, set the "player" child to true, call GameFaction.Create("Players", false, data), step the Host, and then read the uid through GameFaction.Find. WeaponTests already has a private static Faction(name, flag) helper. Its comment says it creates a faction the way the world server does, with the given flag set, and returns the faction's ID. It starts the same way, and I expect the rest matches too, but I should check that it also steps the host before the lookup. If it doesn't, the uid could come back before the faction exists.

The least disruptive fix is to make that helper static internal, so VehicleTests can call WeaponTests.Faction("Players", "player"). I'm not moving it into a new shared test-utility class because that is more churn for two callers. The tests themselves change only where they set up the faction. After the refactor they should still pass, with the faction uid feeding Create the same as before.